The pages that issue and import documents compare a document type's SAF-T utilization against several different enumerations with differing member names. Each check should compare against one shared enumeration, so that the year row and related SAF-T fields show for the right document types.

Right now the year row, TRYear, is visible when the serial is yearly, or when the company's certification country uses SAF-T, a DocumentType is set, and its SAFTUtilizationType is not eSAFTUtilizationType.No. Other pages each test the same byte field against their own enumeration: eSAFTDocumentUtilization.None, CertificationTools.SAFTUtilizationType.None, eDocumentTypeSAFTUtilizationType with ManuallyAssigned and ID2, and eDocumentSAFTUtilizationType.Issued. With this many enumerations for one stored value, it is easy for the comparisons to disagree quietly. Here I compare against eSAFTDocumentUtilizationType.Regular and cast it to byte, because the field is compared as a number elsewhere.

I keep the condition as an inequality against the regular value, so every non-regular type (Manual, Recovery) still shows the year. The check only works if Regular has the same numeric value the old "No"/"None" members had. That needs confirming against the stored data. The other pages move to Manual, Recovery and Regular in the same pass. A test should check that TRYear is visible for yearly serials and for Manual and Recovery types in a SAF-T country, and hidden for Regular types on non-yearly serials.